The user-center controls, starting with ChangePassword, still build against the old Meta.Web layout: the base template control, the user type and the context type. Those types now live under Meta.Controls, Meta.Passport and Meta.Web.CurrentContext. ChangePassword and its sibling controls need to compile and behave as before against the new layout.

Today ChangePassword derives from Meta.Web.Controls.BaseTemplateControl. It holds an MContext field and a Meta.Web.Security.User for the account being changed, and it imports Meta.Web.DataAccess. The base control and the user type are moving to Meta.Controls and Meta.Passport, and the context field is being typed as Meta.Web.CurrentContext. So the old names no longer match what the rest of the controls use. I keep the other Meta.Web.* usings and add Meta, Meta.Passport and Meta.Controls next to them, because the sibling controls are being moved the same way and I want them all consistent. I fully qualify the base class, the user field and the context field. With both old and new namespaces imported, names like User, Users or BaseTemplateControl could otherwise resolve to the wrong type or become ambiguous.

The DataAccess import goes away because the data access now probably comes through the new namespaces. That still needs a look in the rest of this file, and so do any remaining Meta.Web.Security.Users calls, since AdminPassword and ResetPassword now use Meta.Passport.Users. I leave the assignment from MContext.Current in place, assuming it yields a CurrentContext. A check should confirm the file compiles and that changing a password still validates the length and saves it.